Editing an existing pre-order currently saves whatever item changes come in, even when the new totals no longer match the order's prepayments, discount, service or delivery settings. The update should go through the same validation as any other pre-order and be rejected with the usual error code when it fails. Separately, accepting a pre-order that has already been canceled should be refused rather than turned into an order.

In the update method, once the earlier result check passes we go straight to _dbContext.SaveChangesAsync, so an edited pre-order is never checked against its prepayments or pricing settings. I want to call ValidatePreOrder before saving. I'll build a transient PreOrder carrying the tracked entity's ServicePercentage, DiscountPercent, DeliveryPrice and DeliveryPriceIncluded. Its items come from CreatePreOrderItems applied to the request's items and WorkerId. Its prepayments are those for this pre-order id that are not Cancel or CancelServed. I read them from _dbContext.PrePayments.Local, meaning the tracked ones only. Whether they are always loaded at this point still needs a look, since the query never reaches the database. On failure I return the validator's ErrorCode and skip the save. The extra CreatePreOrderItems call probably repeats work done earlier in the update, and I should confirm it has no tracking side effects.

In the accept path, after the OrderId check, I add a rejection for PreOrderState.Canceled that returns Constants.EntityCanceled. Tests should check three things: an update whose totals conflict with active prepayments fails and nothing is saved, canceled prepayments are ignored, and accepting a canceled pre-order returns EntityCanceled.